The server-side update publisher has several bugs. File versions are read from a different folder than the one used for hashing, so version IDs can be wrong or missing. Sorting the file list does nothing. Renaming files to strip an extension drops their subfolder. Refreshing the downloaded update configuration depends on the current working directory. HTTP responses and registry handles are never released, and rename failures are swallowed without a trace. I want the tool to read versions from the real files, show the list sorted with the startup entry kept, and be reliable on repeated use.

Right now hashing and versioning look at different places. `Encrypt.GetFileMD5` reads `Directory + fileUnit.FileRelativePath`. In three spots, `FileVersionInfo.GetVersionInfo` reads `FileFolder + "\\" + fileUnit.FileRelativePath`. Those are the version refresh loop, the task that recomputes MD5 and version, and the modified-file branch. If `FileFolder` is not the same root as `Directory`, the version is read from a file that may not exist or may be stale. The MD5 part of `VersionId` then describes one file while the version number describes another. I'll make all three use `Directory + FileRelativePath`, the same form the hashing uses. The `File.Exists` guard in the refresh loop has to change with them so it checks the file actually being read.

The sort after `fileConfig.Save()` is a no-op. `fileConfig.FileList.ToList().Sort()` sorts a throwaway copy, and the `ObservableCollection` bound to `DG_FileInfo` is never touched. The file units are evidently comparable, since `Sort()` is already being called on them. So I'll build an ordered list with `OrderBy(t => t)`, clear the existing collection and add the items back in order. I could assign a new `ObservableCollection` instead, as the code already does a few lines earlier. Refilling the same instance keeps any other holder of the reference in sync. One catch: I'll capture `fileConfig.StartUpPath` before clearing and restore it afterwards. Emptying the collection probably resets the startup selection through some handler or binding, and I'd rather not rely on it surviving. Whether that reset really happens still needs a look in the config class, but restoring the value costs nothing.

The extension-stripping rename uses `Path.GetFileNameWithoutExtension(fileName)`. That also throws away any directory part of `fileName`, so a file in a subfolder gets moved to the top of `Directory` under a bare name. `Path.ChangeExtension(fileName, null)` removes only the last extension and keeps the relative folder, which is the intended result. The empty `catch` hides failures from locked files or bad names. Writing `ex.ToString()` to `Trace` keeps the loop going past one bad file and still leaves something to diagnose.

There are two resource leaks. The WinRAR lookup opens a `RegistryKey` and never disposes it, so I'll wrap it in `using` and keep the null-conditional for a missing key. In the upload loop, `webRequest.GetResponse()` drops the response on the floor. Undisposed responses keep connections occupied, and after a few uploads later requests to the same host can stall. Calling `.Close()` on it fixes that.

For the configuration refresh, `newFile` and `oldFile` are bare names, so the download, `File.Exists`, delete and move all resolve against the working directory. That may not be the application folder. I'll download to `AppDomain.CurrentDomain.BaseDirectory` and move the result over `UpdateConfiguration.ConfigurationPath`, which is presumably where the configuration is loaded from. That needs confirming. `oldFile` stays as the remote name in the download URL, because it is the server-side name. The trailing `FileHelper.DeleteFile(newFile)` after the move is then harmless.

Tests should pin down several things. A file under a subfolder should get a `VersionId` whose version part comes from that file under `Directory`. After scanning, `FileList` should be in comparer order and `StartUpPath` unchanged. Stripping the extension from `sub\a.dll.bak` should leave `sub\a.dll`, not `a.dll` at the root. Refreshing the configuration while the working directory is somewhere else should replace the file at the configuration path. Repeated uploads should not hang.